The test base class gives every test a fresh player, but there is no shared way to wire up a component's many scene references. Shop and screen tests each keep their own copy of the product-id prefix and build their panels by hand. New handler tests need their unset GameObject and component fields filled the way the scene would fill them, without each test wiring every field itself.

Today GameTest offers Panel, Make and a reflection-based Set for a single named field. ShopTests and ShopScreenTests each declare the same private Product prefix constant, and ShopScreenTests has its own Panels helper. Handlers like LevelsHandler and the shop screens expose many public GameObject and component fields that the scene would normally assign. A missing one probably throws a null reference in the code under test, so every test has to wire them all. I'll move the Product constant up into the base as protected and add a public static Fill that walks the public instance fields and assigns only the ones still null. That way anything a test set on purpose survives.

A GameObject field gets a Panel named after the field and left inactive, like a dialogue hidden in the scene. A component field gets an active panel with that component added. Transform I skip, because it can't be added as a component. Fill is public so it can be reached from outside the GameTest subclasses. Private serialized fields stay with Set. Tests should check that preset fields are untouched, that panels are named after their fields, and that a GameObject panel starts inactive while a component's panel starts active.